The GuideArrowDir enum carries redundant alias names for the same directions: Top and ARROW_UL_Dune both mean T2B, and the numbered GUIDE_ARROW_DIR0/1/2 stand for L2R/R2L/T2B. Callers pick among them inconsistently. We want each direction to go by one plain name so guide arrow code reads clearly.

Right now the enum declares Top and ARROW_UL_Dune as T2B, and GUIDE_ARROW_DIR0, GUIDE_ARROW_DIR1 and GUIDE_ARROW_DIR2 as L2R, R2L and T2B. The comment says the numbered names follow declaration order, but a reader still has to look that up to know which way the arrow points. Because every alias equals an existing member, swapping one for its target leaves the value unchanged. That means behaviour stays the same. In this controller, ShowGuideWithArrow is passed GuideArrowDir.Top, and that should become T2B.

I'm removing these aliases rather than only marking them obsolete, because they add nothing except confusion. Removing them means every use has to move over at once. The mall pay-dock code uses ARROW_UL_Dune, and Mission_Ctrl uses the numbered names, so both need updating. The other aliases, such as DIR_DOWN, are out of scope for now. I also need to search the project for any remaining uses of the removed names. The compiler will catch them. A test could check that the arrow shown here still points top-to-bottom.